When a Site edit or detail request arrives with an id that matches no record, the facade crashes with a null reference instead of responding cleanly. Editing should instead return the usual "保存失败" failure result, and the detail lookup should return an empty string.

Right now the Site edit path calls manager.Load(keyValue) and immediately passes the result to ReflectionObject.GetModel via Site.GetType(). If Load returns null for an unknown or missing id, that call throws. Likewise, the detail method loads through SiteManager.getInstance().Load(id) and calls obj.toJSON() without checking, so a bad id produces an exception rather than a response. The root cause is simply that Load can return null and nothing guards it.

I'll follow the form already used by the User and Info facades. That means an early return of a Result with returnMessage "保存失败" through getJsonMessage() before any reflection mapping, so the caller sees an ordinary save failure. For the detail read, an empty string seems the least surprising reply. The same unguarded pattern probably sits in the other facades and managers with Edit and detail methods, so those need the same one-line guard. Tests should cover an unknown id for both methods. Edit should return the failure JSON without calling SaveEntity, and detail should return "".